In the calendar browse screen, choosing a resource in either the quick or the advanced resource combo does not filter the calendar the way it should. It builds the resource criterion on the wrong browse field, so results are not limited by the chosen resource. Picking a resource should show only bookings for that resource, and clearing the selection should drop the criterion again.

Today frmBrowseCalendar handles both cboResourceAdvanced and cboResourceQuick the same way. It looks up a single resource filter field with FindField(BrowseFieldType.ResourceID, True). If the combo value is not -9999 and no field exists, it adds a BrowseFieldReservation of that type with AdvancedFilter set. The trouble is the field type. ResourceID is probably not the field the reservation/booking query uses to match a booked resource, so the criterion either does nothing or filters on the wrong column. The field that ties a booking item to its resource looks like ItemResource. Similar mismatches seem to run through other browse screens (contact, campus term, domain, group), so this is probably the same kind of fix applied here.

I'll switch both the FindField lookup and the AddField construction to ItemResource in both handlers. Lookup and creation must use the same type. If they differed, each selection would add a new field instead of reusing the one field, and clearing would not find it to remove. A test should select a resource, check that only its bookings appear, switch resources and check that only one resource criterion exists, then pick -9999 and check that the criterion is gone. It should also check that the quick and advanced combos share the same field.